The deployment service only works against the older operations repository and settings. It cannot run deployments kept in the SelbeLix.Operations.* repository. That means an agent using that family cannot pick up, run, retry or purge its deployments through this service. The service should also handle that family, with the same background loop and stop behaviour, without breaking the existing setup.

Right now DeploymentService is a single class. Its loop waits on `_stopEvent` for `_settings.NewTemplatesCheckIntervalSeconds` (at least 1 second) between checks. CheckDeployments purges deployments through `_repository` using `_settings.RetentionPeriodDays` and then starts waiting deployments. Stop always locks `_queue.QueueOperationLockObject` and calls `_queue.StopAllAsync()`. Everything assumes `_settings` and `_queue` exist. I want to add a second mode, built by a separate constructor that takes an agent id, the Operations repository, a provider factory, `DeploymentOperationsSettings` and a parallelism limit. The cleanest route is to make the class partial and keep the new mode in its own file, so the existing constructor and code paths stay as they are.

In the new mode `_queue` and `_settings` are probably never set, so the shared code has to branch. CheckDeployments hands off to CheckOperationsDeployments when `_opsRepository` is non-null. Stop skips the queue lock when `_queue` is null and calls StopOperationsDeployments instead. The wait interval falls back to `_opsSettings.NewDeploymentsCheckIntervalSeconds` when `_settings` is null. Reusing `_thread`, `_stopEvent` and `_lastPurge` keeps a single loop. Tests should pin down three things: Stop on an operations-mode instance does not throw, the interval comes from the ops settings, and the legacy path still purges through `_repository`.